Some local variables in the game scripts have meaningless names. Examples are `flaplaffa` in the ladybug flight code, and `rclean`, `province`, `poir` and `tydupe` in the manager. They make the movement and seed-cost logic hard to follow. They should get descriptive names, and behaviour must not change.

In `LadyBug`, the flight loop computes one value: `waveFactor` times the sine of `newTime * yWaveSpeed`, times `yWaveSize`. It is stored in a local called `flaplaffa`, and the name says nothing about it. The value is used twice. It nudges the transform's y by a fifth of itself, and it adds to `bugTransform.localPosition.y` on top of `currentHeight`. It is the vertical sway, so I'm calling it `yWave`, to pair with the x term built from `xWaveSpeed` and `xWaveSize`. This is a rename only. The arithmetic, the 0.2 factor and the clamp on `waveFactor` stay as they are.

The same cleanup applies across the `Manager` partials. There, `rclean` becomes `seedsToBuy`, `province` becomes `seedCostText`, `poir` becomes `pointerScale`, and `tydupe` becomes `dupeY`. Each one is a local, so every use sits in its own method. I must still catch every reference, or the build breaks. I'm not adding tests, because nothing new is there to pin down. A compile and a quick play-through of the ladybug flight and the seed-cost popup should confirm nothing moved.